The XML settings store keeps stale or mixed-up values in three cases. Writing a string list to a path that already holds one appends to the old entries instead of replacing them. After Clear, later writes go to a detached root, so a saved file loses them. With CaseSesitiveTags on, names that differ only in case still collapse into one node. Each should behave as a user expects: a list write replaces the list, Clear leaves a usable empty document, and case-sensitive tags stay distinct. Tests should cover all three.

In XmlAppSettings the list overload of SetValue appends new Item elements after the existing children, so setting "General.IgnoredFiles" to a, b and then to c gives a, b, c. Clear calls privXML.RemoveAll, which also drops the declaration, and privRootNode still points at the old detached root. Later SetValue calls write there, and SaveToFile writes a document with nothing in it. CreateChildNodeByName always matches with OrdinalIgnoreCase, so with CaseSesitiveTags true, "Options.Path" reuses the node for "Options.path". My understanding is that GetChildNodeByName already honours the flag, so reads and writes disagree.

The fixes stay small. The list write empties the target node before appending items. Clear rebuilds the declaration as utf-8 and recreates the root under its old name when privRootNode is set, which keeps callers from having to call CreateRootNode again. Child lookup in CreateChildNodeByName matches the same way GetChildNodeByName does: exact comparison when privCaseSensitiveTags is set, otherwise OrdinalIgnoreCase. In the tests I check that a second list write replaces the first. I also check that after Clear, a value written and saved with SaveToFile loads back with LoadFromFile while the old list comes back empty. For case sensitivity, two names differing only in case must hold separate values, and RenameNode to "PATH" must move the value so the old name returns null.